The message handlers' type-check guards build their rejection text in a local called `text`, which says nothing about what it holds. Give that local a descriptive name consistently across the handlers, so the guard is easier to read and maintain. Behaviour must stay exactly the same.

In the version-info handler, `setMessage` logs that the message is being set. It then checks whether `icm` is a `DeviceManagerVersionInfoMessage`. If it is not, it formats `MessageHandler.defaultErrorMessageFormat` with that type name into a local `string text`, logs it as severe, and throws an `IllegalArgumentException` with the same string. Otherwise it casts `icm` and stores it in `message`. The only problem is the vague local name. The same guard pattern appears in the other handlers as well, where I'm also removing a redundant copy into a second variable and replacing magic event numbers. So this rename belongs to a sweep for consistency.

I'm naming the local `errorMessage`, since it is what gets logged and thrown. I'm keeping it a local rather than inlining the format call, because it is used twice. No logic, message text or exception type changes. Tests that check that a wrong message type raises `IllegalArgumentException` and a correct one is stored should pass unchanged.